A bar type in a project file can name a bond law generator that has no template, for example an unknown or removed bond law. When that happens, the loaded bar type still reports the unknown name as its bond law generator, but it holds no generator for that name. Saving the bar type again then fails. A project like this should load into a bar type whose bond law it actually holds, so that it can be saved again without error.

When an element type reads its sub-generator parameters from the project, it copies the generator name from the file into genParam.Item1.GeneratorName before checking anything else. It then tries TemplateGenerator<ElementType>.DeserializeFromProject and stores a non-null result in SubGenerators under the key from TemplatesManager.GetGenOrSubGenKey. If the body cannot be read and no sub-generator exists for that key, the parameter names a generator the type does not hold. Serialization probably looks that name up and breaks. The fix I want is to assign the name only after the deserialize attempt, and only when SubGenerators contains the key. That key is present either because the generator just deserialized or because a sub-generator was already set up for it, and the old comment says that earlier sub-generator stays in place.

In the remaining case the previous name, probably the default bond law, is kept. I prefer this to inventing a placeholder generator or dropping the parameter, because the object stays consistent without any new state. The test builds a bar type through a script, with the material generated from EuroCode 2. It serializes the bar type, swaps the BondLawGenerator element for one named "No_such_bond_law", and reloads it with REBarType.DeserializeFromProject. It asserts that the generator name is not the unknown one and that Serialize completes without throwing.